When a Java abstract method that carries @Override and redeclares an inherited abstract method is converted, the C++ header shows the keyword doubled as "override override". That is not valid C++. The header should contain exactly one override.

This path handles an abstract method, probably a pure virtual declaration. It first calls MethodSignatureConverter.ConvertMethodHeader and passes it this.hasOverrideAnnotation. It then clears the flag and calls AddVirtualOrOverride. I suspect the header converter appends override itself when the annotation is set. With the flag cleared before AddVirtualOrOverride runs, that method cannot tell the line already has the keyword. It checks the base class, finds Figure.area, and appends override a second time. The fix is to keep the flag set until AddVirtualOrOverride has run, so it can see the annotation and skip adding override. Only after that should the flag be reset. I should still check that AddVirtualOrOverride actually reads hasOverrideAnnotation, or looks at the line, to decide this.

The reset must still happen on every path so the annotation does not carry over to the next method. The existing overload test should keep passing: the Cat overload gets override and the Dog one does not. The test should also cover the abstract Polygon.area case carrying @Override and assert that the generated header never contains "override override".